When two train triggers fire within 15 seconds of each other, the wrong train set gets cleaned up. For example, hitting "abc" and then "abc1" a second later makes the first delayed cleanup destroy the second train set, while the first set stays on the track. Once more than four triggers have fired, no cleanup happens at all. Each trigger's cleanup should destroy the set that trigger activated, 15 seconds after that trigger fired. Otherwise leftover trains pile up and new ones vanish early.

Right now each trigger branch in OnTrigger for "abc" through "abc3" does count++, activates its RedTrain array and calls Invoke("Dest", 15f). Dest reads the shared count field when it runs, not the value from when it was scheduled, and destroys the set whose number equals count. So with "abc" then "abc1", count is 2 by the time the first Dest fires, and that Dest destroys the RedTrain2 objects while RedTrain stays. Because count only grows, it eventually passes 4, and then Dest matches nothing. The real bug is that count mixes "how many triggers so far" with "which set". Dest also has no way of knowing which call it is serving.

Invoke cannot pass an argument, so I need to record each scheduled cleanup somewhere Dest can read it. One option is four separate Dest methods, one per set, or a coroutine that takes the set index. Both mean duplicating or restructuring the destroy logic. Instead, each branch will set count to its own fixed index (1 to 4) and push it onto a FIFO queue, and Dest will dequeue into a local count before its existing checks. Every Invoke uses the same 15-second delay, so the calls fire in the order they were scheduled and the queue stays aligned with them. If the delays ever differ, this stops holding. The field count is still assigned, probably because something else reads it; that still needs a look.

A test should fire "abc", wait 1 s, fire "abc1", then wait 14.5 s. At that point RedTrain-1 should be gone and RedTrain2-1 still shown. After one more second, RedTrain2-1 should be gone too.